The unzip helper leaves the archive file locked when extraction fails partway, for example on a wrong password or a corrupt entry. Both the archive and any half-written output file stay open until garbage collection. Also, when the archive names a folder that already exists on disk, its entries are written somewhere other than that folder. Extraction should release files on every path and always target the named folder.

The method opens a ZipInputStream over File.OpenRead(targetFile) and calls s.Close() only at the very end. Inside the loop, each entry whose name is non-empty and passes the IsInsideDirectory check gets a FileStream from File.Create, and streamWriter.Close() runs only after the copy loop finishes normally. Any exception in between leaks the handle. That includes setting the password, reading an entry, Directory.CreateDirectory or a write. Afterwards the archive cannot be deleted or retried until a finalizer runs. I'll wrap the body after opening s in try/finally with s.Close(), and wrap the copy loop in its own try/finally around streamWriter.Close(). I'm keeping the explicit Close calls rather than switching to using blocks, so the rest of the method's structure stays as it is.

While in here, the Dir1 branch assigns path = fileDir + "\\" + Dir1 only inside the !Directory.Exists check. If the folder already exists, path keeps whatever it held before, probably the previous entry's value or the default. The later File.Create(path + "\\" + pathToZip1) and the IsInsideDirectory check then use the wrong base. I'll assign path before the existence check. A test should extract into an already-existing subfolder and confirm where the files land. Another should use a wrong password or a truncated archive and confirm the archive file can be deleted afterwards.